In HangUpManager, two places tear down what starting hang-up sets up: the hang-up setter's "close" branch and UnInit. Each repeats the same cleanup by hand: destroying the potion timer, unhooking CloseHangup from scene changes, and unbinding the role's Dead property from SetDead. The two copies can drift apart. I want one shared cleanup path with the same behaviour in both places, so a future hook can't be removed in one and missed in the other.

Right now the closing branch of the Hangup setter clears machine.target.target and then runs four steps. It destroys "BloodBottleUpdate", removes CloseHangup from GameSceneManager.mSceneChanged, destroys "OnLineHangUp" and unbinds "Dead"/SetDead on ObjectManager.mRole. UnInit, when hangup is true, repeats three of those: the potion timer, the scene-change hook and the death binding, but not "OnLineHangUp". I'll move exactly those three into one private static helper and call it from both places.

I'm leaving "OnLineHangUp" out on purpose. UnInit never destroyed it, and folding it into the helper would quietly change teardown behaviour. That timer stays inline in the setter. In the setter, the order moves slightly so the death unbind now happens before the "OnLineHangUp" destroy. These calls look independent, but that is worth a quick check. UnInit's direct field assignment, which skips the setter, stays as it is. A test should check that after closing hang-up, and after UnInit while hanging up, the potion timer is gone, a scene change no longer calls CloseHangup, and death no longer calls SetDead. It should also check that closing still destroys "OnLineHangUp".